Three battle behaviours are broken. A SENSE passive reads its buff and race from the target character, not from the character that owns the passive, so the wrong buff or no buff is applied. When a commander's buffs are copied over in the transform step, every buff's maker becomes the new transform, including buffs that other characters cast. Saving a battle keeps only the last turn passive and battle passive per character, and writes the turn-passive count as the battle-passive count. Passives, buff ownership and saved battles need to come out right.

In the SENSE branch of the passive loop, `chaList[i]` is the character whose passive `p` is being checked and `buffTargetList[b]` is the character that gets buffed. The code reads `buffTargetList[b].passives[p]` for the buff name, the race to sense, the buff itself and `buffPowerRatio`. That indexes the target's passive list with the owner's passive index, so it can pick an unrelated passive or run past the end of a shorter list. Every read of the passive should come from `chaList[i]`. The duplicate check on `buffTargetList[b].buffs` and the `InstantBuff` caster, target and bar position should still use the target, because the buff still lands on it.

In the transform step, each of `CmC.commandExecuter.buffs` gets `cha = transform`. The code then sets `maker` to `commandExecuter` unconditionally, and `if (maker)` is always true, so every buff ends up with `transform` as its maker. That erases who really cast debuffs and buffs that came from enemies or allies. I'll read the buff's existing `maker`, assign it back unchanged, and redirect it to `transform` only when it equals `commandExecuter`. That covers self-made buffs and leaves foreign ones alone. I compare against the executer rather than doing a null check, because a null check is exactly the mistake already in this code.

In the save writer, `cha_turnPassive_` + i and `cha_battlePassive_` + i reuse one key for every r, so each entry overwrites the one before. Appending "_" + r makes each key unique. The battle-passive count line writes `turnPassives.Count`, so it should write `battlePassives.Count` instead. The code that reads the save back has to use the same per-index keys and the corrected count. I still need to check that reader and change it with this, or loads will fail to find entries.

Tests should cover three things. A SENSE passive owner with a different passive list from its target applies the owner's buff when a living character of the sensed race is present. After a transform, a buff cast by another character keeps that character as its maker, while a self-cast buff points to the transform. A character with several turn passives and battle passives, and different counts of each, survives a save and load round trip intact.